Two problems affect the prophecy battle flow. First, when a battle request fails with error code 20147, the handler silently re-enters the battle OK path with the error flag set, and it does this every time. A repeated 20147 can therefore loop with no feedback to the player. A second 20147 should show the normal error popup instead. Second, starting a prophecy battle fails if no battle container exists yet. It also always marks the battle as a tutorial, even when it is not one.

In the error handler, the 20147 branch calls BattleOkButton(1) whenever that code comes back, so each retry can produce the same code and retry again with no popup. The handler already has an `in_error` value, which I take to mean we are on the retry pass. I'll add `!in_error` to the 20147 condition. Only the first occurrence then takes the silent retry, and a repeat falls through to the final else, which presumably shows the popup; I should confirm that. The comment needs to describe both cases. I prefer this to adding a retry counter because the flag already carries the needed state.

In the coroutine that loads enemy data, the code sets return_point and is_tutorial on `arcana_battle_container` before calling LoadEnemyData. The existing comment admits that the container may be null at that point, and that GotoNextScene_keepBattle only creates it later. I'll create a `GameData.ArcanaBattleContainer` when the container is null, before any field is written. I still need to check that a freshly constructed container has a non-null `battle_environment`. The hard-coded `is_tutorial = true` should be the coroutine's `is_tutorial` parameter, which is already passed to LoadEnemyData. Tests should cover three things: one 20147 retries silently, a second 20147 brings up the popup, and a non-tutorial battle started with a null container neither crashes nor gets flagged as a tutorial.